Several comments in the planning generation logic still describe how the code used to behave, such as a loop that "never ran" for a negative dir.y. These notes confuse readers. The comments should describe only what the code does now, with no change in behaviour.

In both vertical-centering spots, one at the end of a layout pass and one inside the branch loop seeded with UnityEngine.Random.InitState, the code checks dir.x != 0 and dir.y < 0. It then loops i from 0 while i < -dir.y, adding FindDifferentDirections.VertVector each time, and the first spot also decrements endYMove. The comment above each loop is accurate, but it also carries a note about an older i < dir.y condition that no longer exists. That note tells a reader nothing about the current logic and suggests something is still broken. I keep the first half of each comment, "Counts -dir.y steps down", and drop the note. The same cleanup probably applies to similar notes elsewhere in the project, so those should get the same treatment.

Only comment text changes, so the generated layouts stay exactly the same and no new test is needed. If a test already covers a negative dir.y with a non-zero dir.x, it should still see exactly -dir.y vertical steps appended to sizeDirectrions, and at the end spot, endYMove should go down by the same count.